The code that builds wheel-press templates from a type and a parameter array uses cryptic local names: l, lo, offset, upper, lower and angle. They say little about what each value means, and some point the wrong way. "angle", for example, holds a distance. Anyone adding a template type or checking parameter order has to look up each constructor to learn what position means what. I want the locals in both template-building paths to name what they hold, such as seat length, fitting force and distance from start or end. Behaviour must not change.

Two methods in this factory each switch on templateType and build a template from the par array. For TemplateType.AarWheelTemplate, they read par[0] as a single if it is present and pass it as the last argument to AarWheelTemplate. They also pass peakDistance, minForce and maxForce. For TemplateType.En13260Template, they read up to five values from par. The first three default to 0, the fourth to 30 and the fifth to 25. These go positionally into EN13260WheelTemplate. The logic is fine, but the names are not. "lo", "offset", "upper", "lower" and "angle" look like they belong to a different geometry. "angle" in particular suggests degrees, yet it is passed where the EN 13260 template probably expects a distance from the end of the seat.

The cause is that the names never followed the domain, so the parameter order is only documented by the constructor signature. I will rename to percentOfStroke for the AAR case. For EN 13260 I will use seatLength, nominalSeatDiameter, fittingForce, distFromStart and distFromEnd. These are the meanings I take the constructors to assign to each position. I still need a look at both constructors to confirm that each name matches its parameter. A wrong name here would be worse than a vague one. The same clean-up of one-letter locals is happening in the chart point reader, where d, f and t become distance, force and time, so this fits that pass.

The two methods repeat the same switch body. That suggests pulling it into a shared helper. I am keeping this to a rename, though, so the change stays easy to review and cannot alter behaviour. Both copies get identical new names so they do not drift apart. Merging them can come later. I am also not touching the argument order, the index checks or the defaults, because saved templates probably rely on them.

One detail matters in C#: all case sections of a switch share one declaration space. The AAR local and the EN 13260 locals therefore must not collide. percentOfStroke and seatLength are distinct, as l and lo were before. The catch block stays as it is, so a Convert.ToSingle failure still ends up there.

A test should pin the mapping rather than the names. It should cover three things. First, a full five-value par array must produce an EN13260WheelTemplate whose fields take the values in order. Second, an empty array must give the defaults 0, 0, 0, 30 and 25. Third, an AAR template built from an empty array must get 0 as its last value. Running it against both factory methods confirms the rename left them equivalent.